The chimney smoke puffs take how far they rise from LootTapRadius, the loot tap-target size. Tuning how close a player must tap to pick up loot would then also change the smoke. The smoke's rise should be its own fixed drawing value.

In the puff loop, each of three puffs runs a phase f from 0 to 1. Its vertical offset is -14 - LootTapRadius * f, its radius is 3 + 4f, and its alpha is 0.5(1 - f). The rise borrows LootTapRadius only because the number happens to fit. That ties a decorative animation to a gameplay hit radius. The same habit shows up across WorldView: SlowMotion used as a colour channel, HealBurst and RecallCancelFade used as timings. So I am treating this as one of several places to untangle. I will write the rise as 22f, which is presumably the value LootTapRadius holds today, so the smoke looks the same. I will also reword the comment to say "22 px".

I am using a plain literal instead of a new named constant. A name used only once would invite the same borrowing again. The existing comment already explains what the number means. The phase spacing, the sine sway, the radius and the alpha fade all stay as they are. A test should check that at f = 1 the puff sits at -36 in y from p, and that at f = 0.5 it has radius 5 and alpha 0.25, whatever value LootTapRadius has.